The gallery jobs tests stop once a minigame scene opens, so the full puzzle flow has no coverage. Nothing checks that buying the first puzzle with coins deducts its price and marks it bought, or that clearing its easy level with the video hint records the clear, delivers the server's easy reward as a gift, and returns the player to the puzzle select screen. A regression anywhere in that path could ship unnoticed.

The existing test opens the minigame tab, dismisses the web view and checks that the active scene matches `master.minigame[1].sceneName`. That proves the scene loads but nothing beyond it. I want one end-to-end test driven through the same `Game.Run` command script. It reaches the "Puzzle" scene, records `user.Coin` and the `Price` from `UI_PuzzleSelect`, presses the buy button, and confirms through `UI_DialogPuzzleFromDia`. Then it plays the easy level: select, start, dismiss the intro `UI_DialogOk`, and use the Hints button with `UI_DialogYesNo` so the video hint completes the piece and clears the puzzle. Driving real UI objects by hierarchy path catches wiring breaks that direct API calls would skip.

The assertions need to pin down several things. Coins drop by exactly the price. `PuzzleList` entry with `productId` 1 has `buy` set and later `easy` set. There is exactly one gift, and its `num` equals `puzzleItems[1].easyReward`. Afterwards `UI_PuzzleSelect` is active again. The `Single()` calls fail loudly if duplicates appear. The paths like `Button@game/Board/Bottom/Hints` and the hint-completes-last-piece behaviour probably need supporting work elsewhere, for example hierarchy-addressable buttons in the command runner and a test server that grants the reward. That still needs checking. The waits after the purchase and the hint are guesses at server round-trip time, and they may need tuning.